When the scene is built, every layer card's group mark (the object behind TTGuiLayerCard.itsLine2) comes out active, so it appears on every card. The original scene held it inactive, and TTGuiLayerArea only switches it on for a group's card. Built scenes should start with that mark hidden, so ordinary layer cards no longer show it.

The builder walks the serialized fields of each owner. For each field it calls ApplySceneValues with the "Type.field" key, resolves the value to a GameObject, and adds named children from itsNamedChildren. Nothing in that path records that a field's object started inactive, so the group mark stays active. TTGuiLayerArea probably only turns it on for groups and never turns it off, so ordinary cards keep showing it. I prefer a small static set of "Type.field" keys, checked with the same key that ApplySceneValues gets, over hardcoding the field name. It sits alongside the existing tables like itsSceneRootFields, and other fields can join later.

I deactivate only when the object is non-null, and I do it before the named children are added, since those children belong under it either way. A test should pin down that a built TTGuiLayerCard has itsLine2 inactive, and that other fields of the same card, plus same-named fields on other types, stay active.